When an FTP download trigger is opened for editing, its saved settings do not come back properly. The form opens as if the trigger were new. Where values are loaded, the proxy host ends up in the port box, and passwords show the internal marker that is stored with them. An SFTP trigger reopens as FTP. The private key file path is lost, and the include-subfolders flag can fail to load at all. Reopening a trigger and saving it again should keep exactly what was stored, so users don't silently lose or corrupt their connection settings.

The load routine frmCommandFTPdownload_Load has no Handles MyBase.Load clause, so nothing calls it when the form opens and every field keeps its designer default. Wiring it to the form's Load event is the first fix. Once it runs, several mismatches in its body show up, and each one would corrupt a trigger on the next save. Slot 19 is written to txtProxyPort and then slot 20, when not empty, overwrites it, so txtProxyHost is never filled. Slot 25 goes to txtPassphrase and is then overwritten by slot 26, so txtPrivateKeyFile stays empty.

The remaining problems are about what the save side writes. Passwords in slots 3 and 22 are probably stored with the PWIDENT marker appended, as the database setup does for its password slots. The load routine should strip it with Replace, the same way that setup strips it, and not show it in txtPassword and txtProxyPassword. The protocol Select compares gData(23) against "Ftp" and "Sftp". If the stored value is uppercase, SFTP never matches and the Case Else branch quietly selects FTP. The include-subdirectories flag goes through CBool, but the value is probably stored as "YES" or "NO", and CBool would throw on that. Comparing gData(7) = "YES" handles it. I still need to check the FTP save routine to confirm that it writes "YES" and "NO", uppercase "FTP" and "SFTP", and the marker on both passwords.

I am matching the load side to the stored format rather than changing the save format. Triggers already saved in that format have to keep loading. These comparisons are case-sensitive, so a lowercase "yes" would leave the box unchecked. An empty slot 7 still keeps the default because of the <> "" guard. The passive and logfile flags still use CBool, which fits only if those slots hold "TRUE"/"FALSE"; that is worth a look too.

A test should save a trigger with proxy host and port, both passwords, SFTP, include-subdirectories on, a private key file and a passphrase. On reopening, each control should hold its own value, the passwords should have no marker, and SFTP should be selected.